Maps saved from the editor carry no preview image, so a saved map has no picture of what it looks like. The save flow should let the author capture a preview from the editor view: click Set Preview, then press Space to take the shot, before naming and saving. Presumably a map is not meant to be saved without one.

In the 3D editor tests, every save currently opens Settings, clicks Save Map, and goes straight to typing name, description and author before clicking Save. Both save paths here rely on that: the test that saves "Cubes" and reads Width back from Cubes.xml, and the loop that saves maps A and B before opening the main menu. Once saving depends on a captured preview, those sequences probably fail, or at least stop exercising the intended path. So each one needs to click Set Preview, press Space, and wait 0.1 before filling in the fields. The wait gives the capture a frame to finish.

I am placing the preview step before the text fields in every save. That keeps the helper sequences identical across the 3D tests and the 2D SaveAs helper. It also means a test that checks a missing field, such as the 2D one that leaves out the author, still fails only for the reason it names. What the 3D tests should pin down is unchanged: the saved XML still holds the chosen width, and maps A and B still show up when played from the main menu.